In the value converter's zero-padding logic, the buffer that builds the leading zeros is named `dummyFormat`. That name suggests a format string, not padding, which makes the code hard to follow. The buffer should get a name that says what it holds, and behavior should stay exactly the same.

The converter creates two StringBuilders up front, `newValue` and `dummyFormat`. In two separate branches, it computes a `paddingLength` and appends that many "0" characters to `dummyFormat` in a while loop. It then inserts the result at position 0 of `newValue`. So `dummyFormat` only ever holds a run of zeros used as left padding. Nothing formats with it. The name misleads anyone reading the branches, since it hints at a format pattern.

I'm renaming it to `zeroPadding` at the declaration and at every use in both branches. I'm not folding the loop into `new string('0', n)`, and I'm not restructuring the shared builder, because this is only meant to clarify. The variable is local, so no other code depends on the name. Existing tests for padded output should pass unchanged. If I want one, a test could pin that a short value comes out left-padded with zeros to the expected width.